When editing SVG metadata, adding a description to a file that already has a title puts the new desc element before title. The title should remain the first child of the SVG root, as readers expect, and this ordering should be checked by a test.

Today the helper that sets a child element on the SVG root looks the element up by name. If the value is empty it removes the element. If the element does not exist it creates it with root.AddFirst. That is fine for title, but a missing desc added to a file that already has a title jumps ahead of it. That breaks the convention that title comes first. The simplest fix is to look for the title element in the root's namespace. If it exists and the element being added is not the title itself, the new element goes right after it. Otherwise it still goes first. Appending to the end instead would push desc behind arbitrary content, and keeping AddFirst for title still works.

The existing SVG test already applies Title "Marque" and Description "Bleu" to a source whose title is "Logo", so it hits the missing-desc case. I'll keep the full read result rather than just Fields. Then I can also assert that the entry names come out as title then desc, in that order. This assumes Entries follows document order, which probably needs a look.